Two sync bugs need fixing. A queued sync action that has failed exactly ten times is never retried: it falls outside both the under-ten case and the daily-retry case. Separately, a downloaded server object gets mapped to its mobile type but then discarded, so the unmapped web DTO is saved locally. Both should behave as intended.

The pending-actions query for grouped actions keeps an unprocessed action if FailedCount < 10, or if FailedCount > 10 and LastFail <= OneDay. An action whose count is exactly 10 matches neither branch. It silently stops retrying until something else bumps its count, and that probably never happens because it is no longer picked up. Changing the second branch to >= 10 closes the gap without moving the threshold. I should check whether other queries in the file use the same condition and have the same hole.

In the download path, GetDownloadMappedObject is awaited but its result is thrown away. InsertOrUpdateWithChildrenAsync or InsertOrUpdate then receives the raw dtoWeb. I'll capture the mapped object and pass that to both branches, whether or not WithChildren is set. I still need to confirm the method returns the mobile entity and does not mutate its argument in place. A test should check that an action with FailedCount 10 and an old LastFail is returned by the query. Another should check that the repository receives the mapped type, not the web DTO.